When a boot step fails and the player presses the error's button to start again, the whole boot runs from the top. That reloads the bundled language and opens another push link, even though both were already set up. A retry should go on from where it makes sense, keeping the language and the single push link it already has.

Right now `Boot()` calls `L.InitLocal()` and `WebSocketWrapper.InitInstance()` on every run. The error button restarts the coroutine, so each retry loads the bundled language again and makes a new push link. The game data step already avoids this: it is guarded by `GameState.LibInit`. The bundled language only needs loading once per scene, so I'm moving `L.InitLocal()` into `Start()`, before the coroutine first starts, and a retry never reaches it.

For the push link I'm guarding `InitInstance()` with a check that `WebSocketWrapper.Instance` is null. The guard sits in the caller rather than inside `InitInstance` itself, which probably has other callers I don't want to change. I still need to check whether a link that failed leaves `Instance` set but dead. If it does, the guard would keep a broken link, and the retry would need to reset it some other way. The doc comment should say that the link, the game data and the downloaded language are made once. That holds only if the downloaded-language step has a guard of its own, which I need to confirm. A test should boot, force a later step to fail, retry, and check that only one push link exists and the local language was loaded once.